Clicking a field slot in the Fields view of the city (for example the seed's farm on slot 100) should open that building's menu, showing its description and the manual upgrade option. Nothing pins this down yet, and players need it to manage and upgrade field buildings.

The Fields view is reached with player.Click("Fields"). A click on a field slot should open a StandardBuilding menu for the building there. I want a test that exercises the whole path. It looks up the building type from the seed under buildings, city plus the current city id, pos100, a0. It uses UnityPlayer.CitySlots.ScreenOf(100) to find where slot 100 lies on screen and clicks there. After some frames it asserts that MenuMgr's current menu is a StandardBuilding. It also asserts that the text from Building.instance().buildingInfo(100, type).description and the ModalBuild.ManualUpgrade string are shown, and that EngineHost.Errors is empty.

Taking the type from the seed, rather than hardcoding a farm id, keeps the test correct if the seed changes. The hit-test probably relies on touchables carrying screen rects and z-order, the same mechanism the skill-slot change uses, so slot clicks must win over the view behind them. CitySlots.ScreenOf may need work so that it maps a field slot to screen coordinates correctly. Whether the click reaches the slot still needs a look once the test runs.